Several of the engine's state names read badly at the call sites. A telemetry source is either "Missing" or "Active", the scan queue's normal state is "On", and a file's holder is just "Windows" or "SignedApplication". In status code and in the status the engine reports these are vague and do not pair up. I want clearer names throughout the engine host: a source is Present or Absent, a normal queue is Healthy, and a holder reads HeldByWindows or HeldBySignedApplication. The status, rule-loss, Sysmon and held-file logic must behave exactly as it does now.

The engine host reads several enums when it builds status. The status snapshot sets ScanQueueState from the watcher's queue state. With no watcher it falls back to ScanQueueState.On, and the result goes out lower-cased through ToString. The rule-loss message names only unloadable rules whose log-source category the telemetry marks SourceState.Missing. The Sysmon flow and scope checks both short-circuit on SourceState.Missing, returning "live" or "degraded". DescribeHeldByWindows passes HolderVerdict.Windows and HolderVerdict.SignedApplication into DescribeHeld. All of this is correct, but the member names are the problem. "Missing" pairs awkwardly with "Active". "On" says nothing about health. A bare "Windows" as a verdict is unclear next to properties already called HeldByWindows and HeldBySignedApplication.

I am renaming the enum members rather than adding aliases or mapping old names to new ones at each use. Aliases would leave two names for one state, and the point is a single vocabulary. The enum definitions probably change alongside this. So does the Sysmon probe that produces the profile: it should set Absent where it now sets Missing, and Present where it now sets Active. Each comparison here keeps its shape and only the member name changes, so the set of rules named, the Sysmon outcomes and the held-file text stay as they are. The using for GalvaLia.Common.Paths appears to be unused here, so I will drop it while I am in the file.

One edge case matters. ScanQueueState is exposed as a lower-cased string, so the default with no watcher will read "healthy" instead of "on". Any consumer of that status field (the console, pipes, saved fixtures) probably matches on the old text and needs a look. Other queue states may be renamed in the watcher as well, and their strings would move with them. The HolderVerdict value passed to DescribeHeld also needs a check: if it is ever turned into text, that output changes too. Other partial files of EngineHost, and code elsewhere that names these members, must be updated or the build breaks.

Tests should check three things. First, a host with no watcher reports ScanQueueState "healthy". Second, the lost-rules description names only rules whose category is Absent, and leaves out rules disabled for other reasons. Third, with Sysmon Absent, the flow check returns "live" with an empty detail, and the scope check returns "degraded". The held-file descriptions should produce the same sentences as before for both holder kinds.